The user's password shows up in plain text wherever the application dumps its current settings, and in the log line written when it restarts itself with command-line arguments. The password should be masked in that output. Whether a password is set should still be visible.

The settings dictionary that maps each ApplicationSettingsKeys entry to its current value stores Password as-is. Whatever consumes this dictionary, probably a log or diagnostic dump, therefore prints the secret. I don't want to drop the key, because seeing that a password is configured is useful when diagnosing problems. So I substitute a fixed "********" when the password is non-empty. A null or empty value passes through unchanged, so an unset password still reads as unset. I still need to check whether anything reads this dictionary back as real settings. If something does, masking here would corrupt it.

The restart path has the same issue. It logs the argument string and then passes that same string to Process.Start. There I mask only the logged copy. I rebuild it with CommandLineHelper.BuildArgumentsString from the args, replacing the value whose key matches PasswordKey case-insensitively. That needs System.Linq, and the child process still receives the real password. Tests should check four things: a non-empty password is masked, null or empty stays as it is, other keys are untouched, and the restart arguments keep the real value.